RptClientHoldingPattern and several sibling reports fail when calling code sets report parameters by name, because the report does not declare those parameters. Each report should declare every parameter its callers set, kept hidden from the end user, so that it renders without errors.

Right now the RptClientHoldingPattern constructor calls only InitializeComponent(). Calling code probably sets values by name, for example TestReportName, FolderName, bRunDateRunTime, the CompanyAddress fields, DateParam, pPrePrinted, ReportOutPut, ToDate, Top, SortOrder and ReportParameters. A DevExpress report that lacks a declared parameter with that name has no slot for the value. Each name still needs a check against how the callers use it, and a name that is missing or misspelled in the list would break in the same way.

I could add the parameters in the designer file. A compact loop in the constructor, run after InitializeComponent, is easier to keep consistent across the many reports that need the same fix, each with its own list of names. Setting Visible = false matters because it stops the preview from asking the user for values. If the designer already declares any of these names, adding it again probably clashes, so I need to look at that. A test should build each report, assign every name the caller uses, and check that no lookup fails and no prompt appears.